The grid's right-click "コピー" (copy) item puts hidden columns on the clipboard under Mono. For example, a hidden PASSWORD column gets copied along with the visible ones. Copy should include only the visible columns, in the order they are displayed, so that what users paste matches what they see.

The copy handler currently calls dgv.GetClipboardContent() and hands the result to Clipboard.SetDataObject. On Mono, GetClipboardContent includes cells from columns whose Visible is false. Grids that hide a column, such as an SQL_HIDE'd PASSWORD column, therefore leak that value into whatever the user pastes. I can't change Mono's behaviour, so I'll build the text myself. I'll take SelectedCells, keep only the cells whose OwningColumn.Visible is true, group them by RowIndex in ascending order, and sort each row by DisplayIndex so reordered columns come out the way they appear. Each row is FormattedValue joined with tabs, and rows are joined with "\r\n". I then set it with Clipboard.SetText.

This gives plain text only, not the HTML/CSV formats a data object carries, which is fine for pasting into Excel or an editor. If nothing visible is selected, I skip setting the clipboard. A test should SelectAll on a grid with a hidden column, invoke the "コピー" menu item, and assert that the clipboard holds exactly the visible values, tab-separated.